The teacher combo boxes in this class are bound to copies of one shared table, but each copy goes through a throwaway local with a meaningless name (aaaa, bbbb). That makes the code harder to read. Tidy it up without changing behaviour: each box still needs its own independent table.

Right now the code calls big_t.Copy() twice. Each result goes into a local, aaaa or bbbb, and that local is then handed to ui_teacher_s.DataSource or ui_teacher_w.DataSource. The comment above explains why two copies are needed. Controls bound to the same DataTable share a CurrencyManager, so they would follow each other's selection. The copies have to stay, but the locals do nothing. They are never used again, and their names tell the reader nothing.

I'll assign big_t.Copy() straight to each DataSource. Each control still gets its own separate DataTable, and DisplayMember "a" and ValueMember "id" are set just as before, so behaviour does not change. It would be tempting to bind big_t once and reuse it, but that would bring back the shared-selection problem the comment warns about. Nothing else depends on these locals. A quick manual check: change the selection in one box and confirm the other box does not change.